In the round tactics event code, the local holding the tactic-name transform is called `tobj`. The name says nothing about what it holds. That makes the texture-attachment logic harder to follow, and it sits beside the asynchronous texture callback, which already needs careful reading. I want the name to describe the value, with no change in behaviour.

The code looks up the child "btl_eff_Tactic_Name_001" with `card.transform.FindChild` and stores the result in `tobj`. If that is null it returns false. Otherwise it takes `.gameObject` into `tgtObj`, which the `requestTexture` callback then uses. `tobj` reads like a generic object, but it holds a Transform. Right next to `tgtObj`, that makes it easy to mix the two up. I'll rename it to `nameTransform`. That states the type and the role, and it still tells it apart from `tgtObj`, which I leave alone because the callback refers to it.

The new name has to be used everywhere `tobj` was: the null check and the `.gameObject` access. Nothing should change at runtime: the same lookup, the same early return of false, the same object passed to the callback. In the same spirit I'm renaming `ret` to `clips` in the event list creator's `create()` method. No new test is needed. It's enough that the existing battle flow still builds and runs the same.